The multi-timer page scroller hard-codes how the shared timer list is split. It assumes 15 multi-timer cells and that those timers start at slot 10 of the engine's timer array. The same numbers are repeated in the cluster dialog, in the close handlers of each timer controller, and elsewhere. If anyone changes how many base or multi timers exist, every copy has to be found by hand, and one missed copy maps cells to the wrong timers. The slot layout should be defined once, and nothing the user sees should change.

Right now this class allocates `cells` with a literal 15. Four separate loops (delete-mode activation, activation, the per-cell update and one more pass near the end) run `i` from 0 to under 15 and read `engine.timers[i + 10]`. The mapping from cell to timer slot is therefore written out four times here. Other classes write it again: `DialogCluster` loops to 15 with an offset of 10, the controllers compare `currentTimerIndex < 10`, and `DialogNotifications` loops to 25. Nothing ties these numbers to the engine, which already loops over `kTimersCount` when loading data.

I want the engine that owns the `timers` array to also own its layout: the base count, the multi-timer count, and the total. This class and the other consumers then read those values from `TimerEngine`. One alternative is to loop to `cells.Length`, but `cells` is a public serialized field, so its length probably comes from the scene rather than the initializer. Driving the index math from it could quietly drift away from the engine. Because the base and multi counts stay at 10 and 15, behaviour should not change. The serialized `cells` size in the scene still needs a look, so that it matches the multi count. The field initializer alone probably does not decide it.

While I am replacing these literals, the 10-second blink threshold in the countdown, sand and kitchen controllers and in `TimerDisplay` gets the same treatment. So does the default for `timeEditMode`. A test should check three things: the base count plus the multi count equals the total, cell `i` still binds to `timers[i + base]`, and closing a timer still picks `StartView` or `MultiTimer` at the same index.